Loading a stored method into an editor that already holds a method does not replace the method's experiments. The experiments read from storage are appended to the ones already there. After loading, the editor should hold exactly what storage contains, whether or not it already had a method.

Load reads the method file, deserializes it against Editor.Toolbox, and calls CopyTo onto Editor.Method. The segment's CopyTo adds the read experiments to the ones the target segment already holds, and does not overwrite them. A fresh editor loads correctly because its segment starts empty. A second Load on an editor in use duplicates experiments. I keep CopyTo as it is, since other callers may rely on its additive behaviour. Before copying, I destroy each experiment under Editor.Method.Children[0] through Editor.Toolbox.Destroy, so that whatever bookkeeping the toolbox keeps is released rather than the nodes just being dropped. I iterate over a ToArray snapshot, which needs System.Linq, because destroying probably changes the children collection. I assume the experiments always sit under the first child; that is worth checking.

TakeSavePoint stays after the copy. The host test should call Load again on the editor that saved, and assert that its XML, without stamps, equals the stored data.